Three wrapper calls in the ManagedNvr code forward a monitor or notification handle to the native layer through an explicit pointer cast. The cast no longer fits the declared parameter types. The handles should reach the native calls as they are, so the wrapper builds and behaves consistently.

Each of the three methods takes this.lockObject with Monitor.Enter, calls into Module1 inside a try, and releases the lock in finally. The monitor call passes iMonitor.Handle cast to NativeMonitor*, along with iWhat. The two notification calls to Module1.a and Module1.b pass iNotify.Handle cast to NativeNotification*. Those casts probably no longer match what the Module1 overloads accept, or they duplicate a conversion the Handle property already does. Either way, the call sites assume a pointer type the native signatures may not declare. I still need to check the overload signatures and the declared type of Handle.

My fix is to pass Handle straight through and let the overload's own parameter type govern. I am not adding another conversion at each caller. The locking and the try/finally stay as they are. One risk is that Module1.a has several overloads; dropping the cast must not make a call bind to a different overload, so I have to confirm which one each call resolves to. A test should confirm that the monitor call and both notification calls still return the native result through the wrapper, and that the lock is released even when a native call throws.